Choosing a preset such as "deepblue" in the gradient dialog's effects list has to apply that preset's CSS to the advanced gradient editor, just as picking a text-shadow preset already fills in the shadow editor. There also needs to be a test that covers the gradient preset case.

The existing test opens the text-shadow dialog, selects a preset in its list and checks that the shadow editor takes the preset's items from the XDocument kept in the item's Tag. The gradient dialog, FrmGradient, follows the same pattern: a GradientEffectsview holds a ListView whose items carry an XDocument, and the root element has a "Css" attribute. I need to confirm that selecting an item really pushes that CSS into the Css3AvancedGradient. If the selection handler is missing or only updates a preview, I wire it up so the editor's Css is set from the selected preset.

In the test I don't compare against the raw attribute string, because the editor probably normalizes CSS when it parses it. Instead I build a separate Css3AvancedGradient with the preset's Css and compare its round-tripped Css with the dialog's. That checks the real behavior without depending on formatting. Both controls are disposable, so each one goes in its own Using block. The test looks the controls up through Controls.OfType(...).Single(), which assumes there is exactly one gradient editor and one effects view, and takes the list from Controls(0). If that layout changes, the test breaks.